When a user drags nodes and then types an exact offset in the editor, the nodes should end up exactly that far from where the mouse was pressed. They should not end up that far from wherever the drag had already taken them. Typed values must be absolute from the press point, so precise placement works mid-drag.

The tool records MouseDownPosition and PreviousPosition and moves TranslatedNodes by applying CreateTranslation to each one. While the mouse moves, the nodes have already shifted by PreviousPosition minus MouseDownPosition. If EditorData.Offset is applied on top of that, the movement is counted twice. So when an offset is typed, I take the already-applied part away from the typed offset and apply only the remainder. I then set PreviousPosition to MouseDownPosition plus the typed offset, so that later mouse deltas continue from the typed end and do not jump.

I also want a translation helper that takes a plain offset, so the typed path and the mouse path share one loop over TranslatedNodes. The arithmetic copies V and then mutates it with Minus and Plus. That only works if V is a value type, which it probably is; I should check this so PreviousPosition is not corrupted by mistake. The code that handles offset entry elsewhere also needs to call the new computation. There are a few edge cases. Typing before any mouse movement gives a zero applied part. Typing a second, different value should replace the first one, not add to it. Tests should check three things: the nodes end at press point plus typed offset after a partial drag, they stay there after a retype, and a following mouse move continues smoothly from there.